Double-clicking a row in the hotkey list picker fails or misbehaves: the receiving form gets Nothing for the list that was not picked. Double-click should send the one chosen record, with an empty other list, so the receiver handles it like any other send.

Right now Hotkeylist1_CellDoubleClicked wraps the clicked HotkeyListRecord in a one-element array. For Gubun "약수가" or "첩약" it calls DlgSend.DynamicInvoke with that array and Nothing. For "상병" it passes Nothing first and the array second. Whatever handler sits behind DlgSend probably walks both arguments. With Nothing in one slot, a loop or length check on it throws, or the receiver has to special-case null. I'd rather send an empty HotkeyListRecord array than guard every receiver. It keeps the delegate's contract simple: both arguments are always arrays, possibly empty. The comment next to the code should say "empty" instead of "Nothing".

Other Gubun values still send nothing, and the form stays open. I should check whether other callers of DlgSend in this form, such as the close/confirm path, also pass Nothing. A test should double-click a 약수가 row and a 상병 row and assert that the receiver gets the record in the right slot and a zero-length array, not Nothing, in the other.